The command queue, and the commands around it, wrap every event handler in an explicit delegate constructor when they subscribe or unsubscribe. It is noisy and harder to read. The goal is to subscribe and unsubscribe with plain method groups and keep behaviour exactly the same.

In CommandQueue the start logic attaches _HandleCommandSuccess to resultCallback. It attaches either _HandleCommandFailed or _HandleCommandSuccess to errorCallback, depending on currentCommand.necessary. _RemoveEventListeners then detaches all three by building fresh CommandCallback instances. That works because delegate removal compares target and method, not instance identity. The explicit wrapping is just ceremony. Method group conversion produces the same delegate type and compares equal on removal. So the "remove in either handler, re-run without stacking" guarantee from the comment still holds. Removing a handler that was never attached, such as _HandleCommandFailed on a non-necessary command, stays a harmless no-op.

The same cleanup belongs in LoadAchievementsCommand's call to Social.LoadAchievements and in RestCommand's complete/error subscriptions, so the style is consistent. Overload resolution with method groups could become ambiguous, so it is probably worth a compile check there. For tests, I want to pin down that a command run twice through the queue fires its success handler once per run. A necessary command's error should still stop the queue, and a non-necessary one should continue.